A cache's settings in the new configuration model have nowhere to hold client-cache options, such as which reference data types client caches keep in full, when they reload and how queries behave on partial data. If a user registers a cache with those options, they are lost instead of being stored and read back. The settings should carry them through registration and retrieval unchanged.

Today the cache settings class in the NewDom configuration holds client settings, logging and the caching modules. Its compact serialization writes those in order and reads them back the same way. Nothing in it refers to a client cache section, so any `<client-cache>` block is dropped. The Dom side is getting a `ClientCacheConfig` with its `RefDatasets`, both compact-serializable. I will reference it from the settings instead of defining a parallel NewDom type. That keeps a single shape for the section and avoids converting between two copies.

I am adding a `ClientCache` property tagged with the `client-cache` configuration section, defaulting to null. I write it with `WriteObject` right after `Modules`, and read it back in the same position, so the stream order stays symmetric. Because `WriteObject` is used, a null client cache probably round-trips as null, but that needs checking. The other class in this file, the one with a `Topology` attribute, has no `CacheType` yet. The settings class derives its `CacheType` from topology, so I am giving that class the same property, built from a `Dom.CacheServerConfig` with the same topology. That avoids duplicating the mapping. The test should register a cache whose settings carry ref-datasets (enabled, a resync point, one type name) and a fractional config version. It should then read the configuration back, check those values survive, and unregister the cache.